The built-in default export layout writes afternoon punch times in 12-hour form with no AM/PM marker, so 14:05:09 comes out as 02:05:09 and cannot be told apart from a morning punch. Also, copying a layout loses its encryption setting and its name. Both should survive correctly.

The constructor that builds the default layout in FileExportModel formats the time column with @"hh\:mm\:ss". "hh" is the 12-hour specifier, and the format has no "tt", so the afternoon marker is dropped. A punch at 14:05:09 is written as "02:05:09". It is the only time slot in that layout, so I am switching it to "HH", the 24-hour specifier, and leaving the rest of the format alone. I am not adding "tt", because the default output is meant to be a fixed-width, culture-neutral value like the date columns next to it. The offered formatting items have related slips ("mm/dd" where month was meant, and "hh\:mm" without "tt"), and those get fixed next to this one.

The method that builds a copy of the layout currently carries over Fields, RecordSeparator, FieldSeparator and ID, but not IsEncrypted or Name. So a copied layout silently becomes unencrypted and unnamed. I am adding both to the copy.

A test should pin down the default layout writing "14:05:09" for a 14:05:09 punch. A second check should confirm that a copy keeps IsEncrypted and Name.